Importing a report from the library into the active workbook does not work: the report's sheet and its definition are not matched up correctly, so the report does not arrive intact. Importing should copy the chosen report sheet and its definition without error messages.

Right now, when the code finds the "zallaNor_R" name for a sheet, it builds the lookup key from `RefersTo`. That text looks like "=Sheet!$A$1:$B$2", so splitting on '!' gives a cell address. The report definitions in the custom XML parts are keyed by the range name, such as "zallaNor_R1", so the key probably never matches. The fallback branch also assigns the raw `RefersTo` object to `sRange`, which is just as wrong. I'll read `Name` instead. A sheet-level name reads "Sheet!zallaNor_R1", and the part after '!' is the key I want. A workbook-level name has no '!', so the whole name is used. I'll update the comment to match.

The import path in the ribbon also needs the library form told it's an import, and the form probably needs a look to make sure it reads that the same way. A test should save a workbook that has a sheet-level "zallaNor_R1" name and a matching XML part, import it into a new workbook, and check three things: the sheet's A1 value comes across, the copied XML part contains "zallaNor_R1", and no messages are raised.